The missile rush perk is supposed to spread its missiles across enemies, but each missile picks its target on its own, so several missiles can hit the same enemy while others go untouched. Each missile should go to a different enemy while unpicked enemies remain.

In Activate, the loop runs once per missile up to MissleNumber(Level). Each pass creates a fresh targets list, then builds a BulletProperty and picks an enemy through GetAnEnemy. The damage is 9% of the current stage's StageHealth. Because the list is rebuilt every pass, it never holds more than the one enemy chosen in that pass. Whatever GetAnEnemy does to avoid repeats therefore has no memory of earlier missiles. The fix is to create the list once, before the loop, so it collects every enemy already picked. Moving the declaration is enough. I'd rather not add separate bookkeeping, since the list already exists for this purpose.

This relies on GetAnEnemy skipping enemies that are already in the list and falling back when all of them are taken. That behaviour still needs a look, because with fewer enemies than missiles it must not fail or return nothing. A test should check two cases: with enough enemies, every missile gets a distinct target, and with fewer enemies than missiles, every missile still fires.